The HDL front end (lexer, expression parser, and source loader) has little or no direct test coverage in the front-end test class, which so far mostly exercises folding and preprocessing. Regressions in token kinds, line/column positions, recovery from malformed input, language-dependent keywords, SystemVerilog-only constructs used in Verilog files, streaming concatenation, or file decoding would go unnoticed. Add focused tests that fix down the current, intended behaviour of these pieces. Editor features build on them, so silent drift here breaks highlighting, diagnostics and navigation.

The front-end test class already has a temporary directory fixture (it is IDisposable and has a `_dir` field) and tests folding regions. What it does not do is check the layers underneath: `HdlLexer.Lex`, `HdlExpressionParser.Parse`, and `HdlSourceTextLoader.TryLoad`. I want one small, targeted test per behaviour rather than one large scenario, so a failure points straight at the broken piece.

For the lexer, the useful properties are token kind, text, one-based line and column, and length. A single line covering `wire [7:0] a = 8'hFF; // c` followed by a `$display` on the next line exercises a keyword at 1:1, a based literal, a line comment kept as trivia, and a system task whose position is reset on the new line. I filter out trivia with `IsTrivia` for the positional checks, but I still assert that a `LineComment` token exists in the full stream, because comments must be preserved for highlighting. I also check that `Length` matches `Text.Length`.

Recovery matters as much as the happy path. A buffer with a stray `#`, an unterminated string on line 3, and an unclosed block comment on line 4 should give diagnostics with the right `LexerDiagnosticId` and line numbers. The identifier `b` on line 4 still has to come out, so the lexer clearly continues after the bad string rather than giving up. I use `Contains`, not exact counts, so the test does not lock down how many diagnostics the stray `#` might or might not produce.

Keyword sets depend on language: `logic` must be an identifier in Verilog and a keyword in SystemVerilog. That is a cheap check on the `isSystemVerilog` flag.

For the parser I need the parser namespace imported. I feed it significant tokens (trivia and `EndOfFile` removed), because that matches how the parser is probably driven elsewhere, though that is worth confirming. Two cases are worth pinning. First, `int'(a + 1)` in Verilog mode should still parse into a `CastExpressionSyntax` with type name `int` and a binary operand, while reporting exactly one `SystemVerilogConstructInVerilog` diagnostic at 1:1. The parse must not fail; it must warn. Second, `{<< byte {a, b}}` in SystemVerilog mode should produce a streaming concatenation with right-to-left direction, slice type text `byte`, two items, and no diagnostics. The parse anchor is 1:1 in both cases, so reported positions line up with the token positions.

The loader test writes real files into `_dir`. A UTF-16 LE file with a BOM should decode to "wi" and report that encoding name with no errors. A UTF-8 file with a lone 0xC3 byte should still load, flag `HadDecodingErrors`, and substitute U+FFFD between `a` and `b`. Passing `maxBytes: 2` on that 3-byte file should yield `TooLarge` with `ObservedBytes` of 3, which checks that the size limit reports the real size. A nonexistent path should give `Unavailable`. These four outcomes cover the status enum branches a caller has to handle. No production code needs to change for this; only the test file grows.